The data access classes' filtered lookup methods, plain and sorted, paste the caller's operator string straight into the SQL WHERE clause. Any text there becomes part of the query. Only real comparison operators should be accepted, such as "=", "<" or "LIKE". Anything else should be refused with a clear argument error rather than sent to the database.

Right now both lookup methods here build "SELECT * FROM" the table, then the WHERE clause from fieldName, the raw operatorType and @value. The sorted one then appends ORDER BY sortField. The value is already a parameter, but the operator text is copied in verbatim. A typo fails only when the command runs, and any other text ends up inside the SQL. The column names come from ToString on fieldName and sortField, so they are probably enum-backed. That leaves the operator as the open part. Switching it to an enum would be tidier, but it changes the public signature for every caller. So I'll keep the string and check it against a fixed list.

The check trims the input and uppercases it with the invariant culture. It accepts =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE, and returns the normalized form. Null becomes empty and is rejected. Lowercase "like" and padded " >= " pass. "NOT  LIKE" with two spaces, IN and BETWEEN are rejected. A rejection throws ArgumentException naming operatorType. The same private helper has to go into each sibling data access class that builds these queries, probably because they share no common base. Tests should cover the accepted spellings and the normalized output, plus null, empty and unknown operators throwing with that parameter name.